Callers elsewhere in the project reach the fields of a high score entry through short accessor names (A, a, B, b, C, c, D) rather than the descriptive extension methods, and those names don't exist here. As a result, that code fails to compile. The fields must be reachable by those names, returning writable references.

Today this static class in the Tutorials namespace exposes ref-returning extension methods on App.Options.HighScoreTable.ScoreEntry, such as Flag4Ref, which returns ref entry.Flag4. From the names used, there are probably matching ones for score, bonus, time and the other flags. Other code calls short names instead: A and a for the two int fields, B for the uint time, and b, C, c and D for the four sbyte flags. The same pattern appears in ScoreManager, which is gaining short forwarders like A() and a(range).

I won't rename or duplicate field access. I'll add thin static methods that return ref to the existing accessors (ScoreRef, BonusRef, TimeRef, Flag1Ref–Flag4Ref), so there is one place that touches each field. Each return type has to match its field exactly (int, uint, sbyte), or the ref return won't compile. I'm not making these extension methods, so callers must pass the entry explicitly. A, a, B and so on differ only by case, which C# allows.

A test should check that writing through each accessor changes the matching field on the entry.